The two caches in the brace code-check class that map a brace name to its effective strength, one for tension and one for compression, have misspelled names ("Stengthes" where "Strengths" is meant). The typo makes the fields harder to find by search and looks careless next to the correctly spelled local braceEffStrength. Please correct the spelling wherever these caches are referenced. Caching and lookup behaviour should stay exactly as it is now.

The class keeps two SortedList fields, BraceEffStengthesInTension and BraceEffStengthesInCompression, under the comment "mapping brace name to braceEffStrength". The check loop reads one of them depending on the sign of currentBraceAxialForce. When the force is zero or more, it reads the tension cache. When the force is negative, it reads the compression cache. If the lookup gives no positive value, the strength is computed from the database. A positive result is then added to the matching list. The only problem is the spelling of the two field names. The logic itself is fine.

I'm doing a pure rename to BraceEffStrengthsInTension and BraceEffStrengthsInCompression. That keeps them parallel with the local braceEffStrength and the nearby MaxURTension and MaxURCompression fields. Adding properties or aliases under the old names would keep the typo alive, so I'm not doing that. The fields have no access modifier, so they're private. That makes outside references unlikely, but I still want a project-wide search for "Stengthes" in case something reaches them by reflection or a name string. The same misspelling may also appear in comments or in the other changed files, and I'll fix it there too.

The ContainsKey and indexer lookups, the zero-means-uncached check, and the sign test that picks which list gets the Add all stay the same. An existing test of the check results should pass with the same utilisation ratios. If one is missing, a small test can confirm two things. A brace evaluated twice in tension reuses its cached strength. A brace that flips to compression gets its own entry.